When saving a workspace or stream from its editor fails in some cases, nothing happens: no error dialog appears, the editor is not marked dirty, and the editor tab may stay disabled, so the user's unsaved edits look saved. The user should always get an error and keep editable, dirty state. The post-save workspace fetch should also use the current workspace identity.

In the save completion path, the inner branch already handles a failure: it marks the editor dirty, re-enables the tab via tabControl.EnableEditorTab(), picks Save_Workspace_Failed_Message or Save_Stream_Failed_Message depending on data.IsStream, and calls ExceptionHandler.Handle with the workspace name. That branch sits inside an outer condition, probably a check on the kind of error, and there is no else on that outer condition. So any failure that does not match it falls through silently, leaving the editor clean and the tab disabled. I am adding an else on the outer condition that does the same recovery. Copying those few lines is clearer than restructuring the nested checks. Whether the handler copes with every error object that reaches this point still needs a look.

Separately, the refresh fetch passes data.WorkspaceId to GetWorkspace. I am switching it to data.WorkspaceDetails.ItemId. That is probably the authoritative identity. I should check that WorkspaceDetails is populated before this point. A test should force a save failure that misses the inner condition. It should check that the editor is dirty, the tab is enabled, and the right workspace or stream message is shown.